The binding class `Maphttpaa` in `Hmsmapaa.Hmsmapaa.Hmsmapaa` refers to its interface, to its method's parameter type and to its return type as if they lived in that same nested namespace. The Java types behind them are `hmsmapaa.maphttpaz`, `hmsmapaa.maphttpaz$maphttpaa` and `hmsmapaa.maphttpbh`, all in the top-level `hmsmapaa` package. Their managed wrappers therefore sit in the `Hmsmapaa` namespace. These references either fail to resolve or point at the wrong types, so the binding does not build correctly. Every type reference should name the managed type that matches its Java package.

Right now `Maphttpaa` implements `global::Hmsmapaa.Hmsmapaa.Hmsmapaa.IMaphttpaz`. Its method `A` takes `global::Hmsmapaa.Hmsmapaa.Hmsmapaa.IMaphttpazMaphttpaa` and returns `global::Hmsmapaa.Hmsmapaa.Hmsmapaa.Maphttpbh`. The class's own annotations say otherwise. The `Register` signature for `A` is `(Lhmsmapaa/maphttpaz$maphttpaa;)Lhmsmapaa/maphttpbh;`, and the XPath comment gives the parameter type as `hmsmapaa.maphttpaz.maphttpaa`. Both place these types in the root `hmsmapaa` package, not in `hmsmapaa.hmsmapaa.hmsmapaa`. The cause is that the referenced types were given the class's own namespace instead of the namespace of their Java package.

The fix is to change each fully qualified reference to `global::Hmsmapaa.*`. I also need to change the generic argument to `GetObject<>`, so the returned handle is wrapped as the right type. I could add aliases or forwarding types in the nested namespace instead. That would leave two managed names for one Java type, and the JNI signatures already say which one is right.

The same mistake appears elsewhere and has to be fixed alongside this class. That includes the `maphttpac` field `B` and its static `A`, the `IMaphttpaf` invokers, and `Maphttpah`'s base class and return type. One edge case needs care: a type whose Java name really is nested, such as `hmsmapaa/hmsmapaa/hmsmapaa/maphttpab`, must keep `global::Hmsmapaa.Hmsmapaa.Hmsmapaa.IMaphttpab`. So I should rewrite by matching each JNI descriptor, not with a blanket replace. The method body should keep calling `InvokeAbstractObjectMethod` and wrapping the result with `TransferLocalRef`. At minimum, a test should check that the project compiles and that `Maphttpaa` is assignable to `Hmsmapaa.IMaphttpaz`. Ideally it should also check that calling `A` returns an instance typed as `Hmsmapaa.Maphttpbh`.